When the current picture's atlas name changes on a PropSprite, currentAtlasChanged listeners that read the name back still get the old one. Listeners should see the new name. Separately, tearing down the sprite's mesh filter should not touch a filter that has just been destroyed.

In SetAtlasNameAtIndex, the event fires before AtlasNames[atlasIndex] is written, and a comment documents that order. Any listener that reads AtlasNames or Atlas therefore refreshes against stale data, which defeats the point of the notification. I could instead pass the new name to listeners, but the delegate takes only the sprite, and changing its signature would touch every subscriber. Storing first and firing afterwards keeps the signature. The guard stays the same: the event fires only when atlasIndex == Index and a listener exists. Padding via PadAtlasNames still runs before the store. The comment has to be rewritten to match the new order. A test should subscribe, read GetAtlasNameAtIndex(s.Index) inside the handler, set a name at index 0, and expect the new name.

In the cleanup, filter.sharedMesh = null runs after both branches. In the else branch the filter itself has just gone through DestroyImmediate, so that assignment writes to a destroyed component, which probably makes Unity throw. Nulling the mesh only matters where the filter survives, so I move the assignment into the branch that destroys just the mesh.